Some XBRL taxonomies write each linkbase locator with an explicit closing tag (`<link:loc ...></link:loc>`) rather than as a self-closing element. Both forms are valid XML and mean the same thing. When such a taxonomy is loaded, the presentation, calculation, label, reference and definition data should come out exactly as it does for the sample taxonomy, which uses self-closing locators. Today the written form of the tag seems to affect what the loader builds. Real-world filings use either style, so the loader needs to treat them the same way.

Each linkbase reader walks the file with an XmlReader. It has a chain of checks on LocalName and NamespaceURI, and the branch that fires on LocalName "loc" in the linkbase namespace builds a new Locator from the xlink href and label attributes. That branch never looks at NodeType. With a self-closing `<link:loc/>` the reader reports a single Element node. With an explicit end tag it also reports an EndElement node, and that node carries the same local name and namespace. So each locator is created twice. The second copy is built from a node that has no attributes, so GetAttribute probably returns null for its href and label. That phantom locator then sits in the list alongside the real ones and can probably disturb how arcs are resolved to concepts.

The narrowest fix is to add `NodeType == XmlNodeType.Element` to the "loc" condition in every reader: presentation, calculation, label, reference and definition. I could restructure each loop to skip non-element nodes up front, but these loops also handle comments and other node kinds. One extra condition on the locator branch keeps the rest of the logic as it is. The same loc pattern appears in several files, so each one has to be updated. Whether the arc branches have the same exposure to end tags still needs a look.

The test should copy the sample taxonomy into a temporary folder and rewrite every self-closing `link:loc` into an explicit open and close pair with a regex. It then loads the taxonomy and checks results from the presentation, calculation, label and definition readers. The IncomeStatement presentation children should be SegmentTable, LineItems and Cash. The calculation weights should be 1.0 and -1.0. The terse label for smp_Revenue should be "Sales". The SegmentAxis domains should be Retail, Wholesale and AllSegments. Finally the test deletes the folder.